The basket, checkout, wishlist and order-tracking code compares and assigns delivery method ids as bare numbers: 1 for delivery, 2 for collection, and sometimes 0 treated as delivery. Readers have to rely on nearby comments, which are often missing or stale, to know what each number means. A typo or a swapped value would also go unnoticed. I want every comparison and assignment of a delivery method to use named values, so the basket logic says what it means. Behaviour must not change: the same items move, get charged or get grouped as they do today.

In the basket fragment, delivery method ids are bare integers in several places. When click-and-collect is enabled, items whose collection stock is at or below zero (or whose store sale is off) but which can ship online are moved to delivery; they are picked out by filtering on `DeliveryMethodId == 2`. The per-item delivery charge sums only over rows where `DeliveryMethodId == 1 || DeliveryMethodId == 0`, and below the exemption price. The loop that builds the Delivery and Collection headers uses the same 1-or-0 test. The radio-button rollback after an error checks `deliveryMethodId == 1`. The quantity validation limits id 1 rows by `EcomQuantityOnHand` and id 2 rows by `CollectionQuantity`.

Nothing is functionally broken. The problem is readability and fragility. The meaning of 1 and 2 lives only in comments such as "Id 1 rows are limited by web stock and id 2 rows by store collection stock". The same numbers are scattered across adapters, the product listing, the wishlist fragment and order tracking, so a mistake in one place is easy to make and hard to spot.

The project already has an `EnumDeliveryMethod` with `Delivery` and `Collection` members. The other files I'm touching use it through `RalriLin.Entities`, and one adapter needs that using added. So I cast those members to int at each comparison: `(int)EnumDeliveryMethod.Delivery` and `(int)EnumDeliveryMethod.Collection`. I'm not changing `DeliveryMethodId` to the enum type itself. That would ripple into the entity models, serialization and the local database, which is far more than this cleanup should touch. The cast keeps the stored and transmitted values identical. I'm assuming `Delivery` is 1 and `Collection` is 2, which the comments in order tracking ("1 For Delivery", "2 For COllection") support. I'll confirm that against the enum definition before relying on it.

Id 0 has no enum member that I'm aware of, and today it is treated as delivery. I leave the `== 0` half of those conditions as a literal rather than invent a member or fold it into `Delivery`. Either of those would risk changing which rows get charged or grouped. In the error rollback, anything other than delivery still falls to checking `rbDelivery`, exactly as before. The other bare 1 in this area, the mode argument to `UpdateBasketItem` in the LanraNia fragment, is a different concept. It gets `Mode.LanraNia`, not a delivery member, so the two don't get conflated.

The same substitution has to happen everywhere delivery ids appear: the basket adapter's collection box list, header text count and radio state; the checkout fragment's collection filter; the product listing's and wishlist's default assignment (delivery, switched to collection for store-only or out-of-stock items); and order tracking's grouping on `DeliveryMethod`. Each file needs the right using directive. Any remaining literal 1s and 2s in delivery contexts are worth a grep afterward.

Tests should pin down unchanged behaviour. A collection row with zero collection stock but web stock and web sale allowed still moves to delivery when click-and-collect is on. Delivery charges still count rows with id 0 and id 1 but not id 2. Quantity limits still use web stock for delivery rows and collection stock for collection rows. Headers still put Delivery before Collection.